After the player sets course from the solar map and enters an area, the ship cannot be selected or ordered there. Select-all (Left Alt) leaves nothing selected, the ship GUI shows no ship, and no move button appears, so the player cannot fly anywhere in the area. The candidate ships built for the new game and the tutorial need everything selection and move orders depend on. The camera should also start on the player's ship. The ship is the character prefab that a save's load rebuilds the player's ship from, so a loaded game needs these parts too.

Right now `NewGameShip` builds each candidate ship as a prefab. It has the Player tag, a drive, `ShipStats`, `SpaceShip` and `SaveGameID`, and its captain, perks and audio sit on named children. There is a single `BoundingBoxes` child with nothing under it. Only `WireTutorial` adds `CombatLayerChanger`, after the ship is made. Nothing gives the ship a `tacticalMapScript`, and `SpaceShip.Boxes` is never filled. So once the ship reaches an area, the selection path probably stops on the missing pieces, and that matches the ship never counting as selected.

The ship needs its selection corner markers. I'm adding eight children, "BoundingBoxes/BoundingBox1" through "BoundingBox8", to `NewGameShipParts` so they are made by path like the other parts. Then I set `SpaceShip.Boxes` to their transforms in order. The names run from 1 to 8 and the array is indexed from 0, so the loop has to build the name from `i + 1`. A gap there would throw at the lookup. How `SpaceShip` uses `Boxes` when a ship is selected still needs a look, but eight corners fit a box.

`tacticalMapScript` and `CombatLayerChanger` belong in `NewGameShip` itself, not in the callers. The prefab is registered as "ShipsPrefabs/CharacterShips/" plus the name, and a save's load rebuilds the player's ship from it. Anything added to the scene instance alone would be lost on load. So I'm also taking the `CombatLayerChanger` call out of `WireTutorial`; leaving it there would add it twice. I'll trim the `WireTutorial` comment to match and widen the one above `NewGameShip`.

As the comment I'm writing says, `tacticalMapScript` gives a player's ship a destination marker. It probably loads that from "Other/MovePlane", which nothing registers yet. I'll build a small `MovePlane` prefab with "Plane" and "Ring" children, each carrying a `MeshRenderer`. The script probably shows or hides those renderers, which I still have to confirm. I register it inside the same guard as the Ship AI prefab, which only runs when "Modules/Ship AI/Ship AI" doesn't load yet. That way it is registered once, together with the AI, and not again for every candidate ship.

The camera is separate. In the scene wiring that sets up the player's fleet, I set `FocusOnPlayerOnStart` on the `CameraNumpadMove` of "CombatCamera". The view then opens on the player's ship and follows it into the area, not on some spot where the ship and its orders can't be seen. This assumes "CombatCamera" exists in that scene when the wiring runs; `GameObject.Find` returns null otherwise, so I should check.

The test should follow the real route from the solar system: click Ceres, Set course, wait, Enter, wait, then press Left Alt. After that it should check three things. `UnitManager` reports exactly one selected player unit. `ShipGUI2.ShipSelected` is the transform of the object tagged Player. "MoveBtn" appears in the last frame's GUI text. Together these show that select-all reached the ship and that the GUI offers a move order. Actually sending a move order, and the `MovePlane` marker appearing, could be a later step.